The shared test service currently hands out update packages from one folder that every test in the collection uses. When the update tests drop packages there, the add-in's background update check in the other tests can pick them up. That makes those tests depend on run order. The temp folder is also named after the port, so it can collide with a later run, and it is never cleaned up. Each test area should see only its own updates, and every run should leave nothing behind.

Today the fixture probes a free loopback port with a TcpListener and names its temp root after that port. It creates an updates folder and exposes it as Updates. The Server it starts serves packages from that folder. UpdateTests write msi files into service.Updates, and AddInTests delete them in their constructor. Because the add-in's background check talks to the same service, a package written by one test can be offered during another, whatever cleanup runs first. Dispose stops the server but leaves the folder on disk. A port number is also a poor unique name across runs, since ports get reused.

I'll give the fixture's service no update packages. It still passes a path under Root for updates, but nothing is ever put there, and Updates goes away. UpdateTests start their own Server on another free port, with their own data and updates folders under service.Root, and point QuatrixUpdate's Referer at that server's Base. To make that possible, the port probe becomes a public static FreePort. AddInTests no longer need to clear files. The root gets a GUID name, and Dispose deletes it recursively, ignoring IOException in case a file is still held open. The second server lives in a static field, so it is probably never stopped. That needs a look. A test should check that the add-in tests never see an update offer, even after the update tests have published packages.